The site tree does not manage its sites yet. At startup the saved folders are not turned back into tree nodes. Each site's history is not loaded, and its auto-start times are not registered. A site that is set to use its parent's auto-start setting should use the parent's times instead of its own.

Users also cannot add a new site with a free default name. They cannot remove a site after confirming, which should stop its connections first. They cannot start a site, or a site and everything under it, with the option to reset its URL list first.

The Models namespace already has part of SiteNode, but nothing builds a node from a FolderNode. Nothing walks the saved folder tree or ties a node to its download manager and the ConnectionManager. I am adding a constructor that keeps the folder, the connections and the parent. It starts an empty child list and creates a DownloadManager from the folder's settings. Restore initializes the root's site and then walks folder.ChildNodes. For each child folder it calls AddChild, takes the newest entry in children, schedules it and recurses. This relies on AddChild appending to the end of the list, which I still need to check. The state argument is only passed down the tree, and what it is meant for is unclear.

Scheduling needs care with inheritance. While a node is not the root and UsesParentSetting_AutoStart is set, I move to its parent. The AutoStartTimeList comes from the node where that walk stops. The root ends the walk even if its own flag is set. The BootAutoStart flag still comes from the node's own folder settings, so only the start times are inherited.

For adding a site, I try "新しいサイト" first, then append numbers starting at 2 until FolderNode.Exists says the name is free. I should check whether Exists looks at siblings or at the whole tree. The new folder gets the requested TreeNodeType, its settings are saved, and then it is added as a child. Removing a site does nothing for the root. Otherwise it asks for OK or Cancel, owned by the window behind the given handle. It disconnects the site before deleting the folder, so no download is still writing into it. If folder.Delete fails, the node stays in the tree. Only after a successful delete does the parent drop the node and raise OnChildRemoved. Activate picks AllSites or only this site, optionally calls InitializationUrlList on each, and passes them all to ConnectAll.

Tests should cover these cases:
- A site whose parent also uses its own parent's setting gets the grandparent's times but keeps its own boot flag.
- Naming skips over names already taken.
- Cancelling the removal, or a failed delete, leaves the node in place.
- Activate without children touches only this site's URL list.